When the default profile cannot be created, the folder-access warning is shown through MessageBoxEx, a custom message box helper. The project should use the standard Windows Forms MessageBox for this dialog so that it no longer depends on that helper, while the dialog shows the same warning text, title and buttons.

At startup the form checks ProfileIsExist for "default". If the profile is missing and MainForm.CreateDefaultProfile fails, it warns the user with MessageBoxEx.Show, owned by this form, using the strErrFolderAccess resource text, AppName as the caption, an OK button, a warning icon and Button1 as the default. The goal is to move off MessageBoxEx. The framework MessageBox.Show has an overload that takes the same owner, text, caption, buttons, icon and default button, so I only change the class name. The call stays owned by this form and the profile combo box is still filled through SetArrayToComboBox afterwards.

Whatever MessageBoxEx did beyond the standard box, probably something like centring on the owner, is lost here, and I accept that. Other calls to MessageBoxEx in the project probably need the same change before the helper can be dropped, so I still need to look for them. A manual check should make CreateDefaultProfile fail and confirm that the warning appears with the expected text and caption.